Saving the spawn configuration writes RuleConfig.json and RoadMap.json that do not parse when a level has no Rule3Config entries, or when the level or road-map list is empty. These files should always be valid JSON. Loading them back should give the same levels, spawn times, block IDs and road maps that were saved.

SaveConfig builds both files by string concatenation. Inside the per-level loop, only the last Rule3Config entry writes "}]", so a level with zero entries leaves its "[" open. The same goes for the outer loops. Only the last level writes "}]}", and only the last road map writes the closing for str1. An empty levelConfig therefore gives just {"levels":[, and an empty roadMaps list is left open in the same way. The close is tied to "this is the last element", which never happens when there are no elements. I keep the hand-built strings rather than switching to a serializer. That keeps the format LoadConfig already reads. Each loop body then only writes "}," or "}", and the "]" or "]}" moves to after the loop, so it is written exactly once whatever the count.

A test should save the live config, which includes a level with no Rule3Config entries. It should feed both files back through LoadConfig and check that each level's spawnTime and BlockIds sequence, and the road maps, match what was saved. It should also save empty level and road-map arrays and check that they parse to zero-length "levels" and "RoadMap".